The scroll-sync code builds its unused lParam for the WM_VSCROLL and WM_HSCROLL messages by casting a literal zero to IntPtr. That reads as noise next to the carefully packed wParam. It should say plainly that the argument is a null pointer, as part of a wider readability cleanup, with no change in behavior.

When one text area scrolls and its sibling is not locked, the handler packs SB_THUMBPOSITION into the low word of wParam and ScrollPos into the high word. It then sends WM_VSCROLL or WM_HSCROLL to Child.TextAera.Handle with an lParam written as an explicit IntPtr cast of zero. The vertical and horizontal paths repeat the same pattern. IntPtr.Zero is the idiomatic way to pass an empty pointer-sized argument in P/Invoke calls. It yields the same value, so the message content does not change. Here lParam would normally carry a scrollbar control handle, and zero means the message comes from the window's standard scrollbar, which is still what I want. The same tidy-up runs through the other files: redundant temporaries and casts are going away there too.

I leave the wParam packing and the ScrollLock handling alone. The only check needed is that the sibling still follows both vertical and horizontal scrolling as before.